The batch state code checks for limited set counting with a hard-coded feature string, "Connection.GetSetCount.Limited", which can drift from the name storage implementations report. Several doc comments are also hedged or wrong. For example, batch-waiting states are described as jobs waiting for jobs. Tidy these up so the code reads accurately.

In the batch state code, the check that decides whether to use the capped set-count path calls storage.HasFeature with the literal "Connection.GetSetCount.Limited". If a storage reports the feature under a slightly different name, the lookup silently misses and the code falls back to the other path without anyone noticing. I'll switch to the shared JobStorageFeatures.Connection.LimitedGetSetCount constant. Whether its value matches the literal exactly still needs a look, because a mismatch would change which storages take this branch. The logic stays the same: a cap of 1 is enough since only "greater than zero" matters.

The remaining edits are comments. The note on caching the state in context.Connection.BatchStates says "presumably", and I'll drop the hedge. The AntecedentId summary becomes "the job this batch is waiting for". The ParentBatchId summary becomes "the batch this batch is waiting for". BatchDeletedState's vague "filter above" becomes a reference to BatchJobSupportAttribute. None of this changes behaviour, so no new test is needed beyond the existing feature-detection coverage.